Screens compare the current UI language against the RENVAREXLaneguage enum, but each screen spells its members differently: L1/L2 here, ARABIC in one screen, Ar/En in another, A/E in a transport screen. Only one spelling can match what the enum actually declares, so the others either fail to build or leave readers guessing which value means Arabic. Every screen should refer to the two languages by the same clear names, Arabic and English, so the code builds and each language check is easy to read. What each screen does in Arabic and in English should stay as it is now.

In this maintenance screen, the language checks use RENVAREXLaneguage.L1 and RENVAREXLaneguage.L2. Which value is Arabic can be worked out from what the branches do. The L1 branch sets LayoutRoot.FlowDirection to RightToLeft, picks the "NameA" display member for CmbInstRefIdSection and CmbComIdStabilizationState, and reads keys such as ACC_NAME_A and INST_CTGRY_NAME_A from the search results. The L2 branch sets LeftToRight and uses "NameE". So L1 means Arabic and L2 means English, but only a reader who works that out from the branch bodies knows it.

The real trouble is across the project. Other screens compare the same _Lng field against RENVAREXLaneguage.ARABIC, against Ar and En, and against A and E. One enum cannot sensibly carry all of these spellings. The Arabic/English meaning is clear in each screen only from context. I want one pair of member names that says what it means, and Arabic and English are the obvious choice. I will check the enum declaration itself and make sure it carries exactly those two names. That file is not this one.

I could add alias members so that every old spelling keeps compiling. I am not doing that, because it keeps four spellings for two values alive, and new code would keep picking whichever one it saw last. A single pair, used everywhere, is the point of the work. For the same reason I am not wrapping the checks in helper properties such as an IsArabic flag: that would be a second change of style on top of a rename, and the ternaries and if/else-if pairs read fine once the member names say what they mean.

In this file the work is a mechanical swap: every L1 becomes Arabic and every L2 becomes English. That covers the constructor layout block, the text-box fill from _Regd, the class search result, the account search result, the two combo-setup blocks, and the RowIDToNameConverter setup for the statement-case column. The structure of each check stays the same. The else-if chains still set nothing when _Lng matches neither value, exactly as they do today. The line that fills txtInstCtgryName from Inst_Ctgry_Name_A in both branches also stays as it is. Behaviour does not move; only the names change.

Beyond this file, the ARABIC, Ar/En and A/E screens need the same treatment. Other files not yet looked at probably also hold old spellings. I will search the whole solution for each of them, including code that sets _Lng in the first place, such as login or settings code, and any serialized or persisted language values. If a value is stored by its name rather than its number, renaming a member could change how it reads back, so that needs a look.

For testing, the first check is simply that the solution builds with only Arabic and English declared. After that, I will open this screen once in each language. In Arabic it should lay out right-to-left, show the Arabic name columns in dg1 and dg2, and fill the combos and the statement-case column from NameA. In English it should lay out left-to-right and use NameE. Picking a class and an account through the search dialogs should fill the name boxes from the _A keys in Arabic and the _E keys in English. A quick pass over the other renamed screens in both languages confirms that none of them mapped the wrong member.